A portable copy of URL Tools must never start the updater, even when automatic update checking is on. The update tests have no check for this case. Add a test that pins it down, so that portable installs stay self-contained and never get an updater dropped into their folder.

The tests drive the exe through Harness.StartExe, which copies URLTools.exe and its DLLs into a test folder. Today it copies them only when that folder does not exist yet. To write a settings.xml with SURLT.Private.IsPortable set to True before the first start, I have to create the folder myself. Under the current check, that pre-made folder then never gets the binaries. So StartExe should copy the binaries whenever URLTools.exe is missing from the folder, not whenever the folder is missing. Any pre-seeded files such as settings.xml are then left alone.

The test turns on AutoCheckUpdate and the splash, picks English, and marks the copy portable. It then clicks the "A new version is available" prompt at offset 180, 8. The test should pin down two things: the program exits within 30 seconds, and no updater.exe ever appears in the copy folder. That absence is the outcome that matters.